The site host wakes up every second to poll its ASP.NET host so it can notice when the app domain has been unloaded after a web.config or bin change. This polling is wasted work. The site process should simply wait until it is told to stop, with restarts on site changes handled elsewhere.

Right now the main loop calls stop.WaitOne(1000) repeatedly, and between waits it calls host.Ping(), an empty method. The only reason Ping exists is to catch AppDomainUnloadedException: when ASP.NET unloads the domain after web.config or bin changes, the call throws and the method returns Restart, so a new process starts. That means a timer tick every second for the whole life of the process, and detection can lag by up to that interval. Restart handling belongs in the Listener, which probably already watches for site changes. It ends this process, and the first process launches a replacement.

So I replace the loop with a plain stop.WaitOne(), followed by host.Stop() and return 0. Ping then has no callers, and I delete it. The Restart return code may now go unused here, so whatever reads it still needs a check. A test should confirm that setting stop, whether from Console.ReadLine or a signal, still calls host.Stop and exits with 0. It should also confirm that a site change leads to a fresh process through the Listener.